In the sub-ledger printout from PrintSubLedgerNew, a debit ("D") row can print the credit amount of the credit row before it. Each line should show only that row's own amounts, so printed ledgers are not misleading. This needs a regression test.

The only new code is a test. It feeds PrintSubLedgerNew a "C" row with voucher JV0001 and a credit of 100, followed by a "D" row with a debit of 500. The worry is that the loop reuses per-row amount values without clearing them. In that case the "D" line would show the 100.00 credit next to its own 500.00 debit. I do not yet know whether the printing code actually does this, and I need to look at how the amounts are built per row. If the test fails against the current code, the fix belongs in that printing routine, not here. Setting IsPrintEmptyLedger to true probably makes sure the rows get printed at all.

The test pins down the visible outcome, not the internals. Exactly one printed line contains "500.00", and that line must not contain "100.00". The Single call also catches a debit that gets printed twice. Because the amounts differ, matching the text is unambiguous, and the test follows the pattern of the other tests in the class that use Printed and Lines.